In the iSeries ALTER PROCEDURE test, the script's execution result is concatenated onto the parameter names in a single assertion. If the ALTER fails, the failure shows up as a confusing string mismatch. The test should check separately that the script runs without error and that the parameters come out as expected.

Right now the test runs the generated ALTER through c.ExecuteScript(alter, null) and prepends the returned string to the space-joined PARMNAME values read back from GetDataReaderDbObjectDetails("SHOP", "GETORDERS"). It then compares the whole thing to "CUST N SINCE". That only passes when ExecuteScript returns empty or null. When the script fails, the error text gets glued onto the parameter list, and the failure message mixes two unrelated things. It can also look like a catalog problem when it is really a script error. A similar test for Informix is being tidied the same way, so this keeps them consistent.

I'll split it into two assertions. First, check that ExecuteScript's result, with null coalesced to "", equals "". I keep the null-tolerant form because this call may return null on success, and I don't want to assume it returns "". Second, compare only the joined PARMNAME values to "CUST N SINCE". Order still matters: the read must come after the execution so the catalog reflects the altered procedure. The expectations stay the same. The other assertions also stay as they are: the ALTER text contains the parameter list and "IN SINCE DATE", and contains no DROP.